In COMPRAS > Lista Solicitudes, "Solicitud de Cotización" lets a buyer type a supplier's code, add that supplier to the list and send the quotation. The request lines are moved to the quotating state and the report is printed. However, the suppliers the request went to are never recorded against the quotation number. Afterwards nobody can tell which suppliers were asked to quote. The suppliers added to the list should be saved against the quotation number that the lines carry, and a test should cover the whole path through the screen.

When btnEnviarCotizacion runs, frmCotizarSolicitud loops over the selected request lines. For each one it marks the detail as Cotizando under the new _IdCotizacion. Then it builds rptCotizacionSolicitudOrden, and that report selects lines by the new quotation number. The suppliers gathered in dgProveedores are used for nothing beyond that. No SolicitudCotizacionxProveedor row is written, so the link between the quotation and the suppliers it went to is lost.

The fix belongs in the same send routine. It goes right after the detail lines are updated and before the report is built, so it uses the same _IdCotizacion. For every row of dgProveedores I call _Proveedor.InsertarSolicitudCotizacionxProveedor with a clsInfoSolicitudCotizacionxProveedor built from _IdCotizacion, the row's IdProveedor (read through clsUtilidades.ValorCeldaInt) and GIdEmpresa. I could instead write the link when a supplier is added to the grid through lblNuevoProveedor_Click. But at that point no quotation number exists yet, and a buyer might remove a supplier or never send. Writing at send time records only what was actually sent. Whether an empty dgProveedores should block sending is a separate question; with this change it simply records no supplier rows.

The test goes through the real UI. It creates the company and a supplier with code "P1", and inserts one solicitud with a single "Guantes" line in the Solicitado state. Inside a SesionGrilla it opens frmListaSolicitudOrdenes from mnuListaSolOrdenCompra and presses btnCotizar. The responder handles frmCotizarSolicitud only once, guarded by a flag. On that one pass it types "P1" into txtCodProveedor, invokes the private lblNuevoProveedor_Click by reflection and presses btnEnviarCotizacion. It closes any frmReporteVisor that appears and returns false for any other window.

Inside the session and after it closes, the test asserts three things: no messages were shown, the quotation form was actually reached, and SolicitudCotizacionxProveedor for the company holds exactly one row. That row must pair the supplier's id with the IdCotizacion now stored on the SolicitudDetalle line. Comparing against the detail's IdCotizacion, rather than a guessed number, shows that both records share one quotation number.